In BlockFace, the parameter of SetFace is called `boolist`, which only says it is a list of booleans. Readers have to guess that it holds one theme's per-face visibility flags. Give it a name that says what it holds, and keep the behaviour exactly as it is.

SetFace takes a List<bool> and walks it by index. Each true entry activates Faces[a] and each false entry deactivates it. The comment already explains that index a of each theme list maps to Faces[a], and that a shorter list leaves the remaining faces untouched. The parameter name `boolist` gives none of that away. Since the class keeps lists such as FaceNight, the argument is probably one of those per-theme lists, so `themeFaces` reads naturally next to the comment.

This is a pure rename inside the method. Callers pass the argument by position, so nothing else in the file depends on the parameter name. I could also collapse the redundant `else if (!...)` into a plain else, or into SetActive(themeFaces[a]). I'm leaving that for now so the change stays behaviour-neutral and easy to review. The loop still has no guard for a list longer than Faces, so that edge case is unchanged. A test only needs to confirm that face activation matches the input list, exactly as before.